The sign-in flow in AppShell has comments numbered "Step 2" through "Step 5". The numbering is hard to keep accurate as the method changes and may already be inconsistent with the code. The comments should describe each stage without numbers, with no change in behaviour.

The sign-in method validates credentials through a ValidateCardRequest and waits on the result synchronously. If validateUser has a CardID and a non-empty CardNumber, it calls OnSignIn. If the CardNumber is empty, it deletes the device through App.DeviceLoyaltyMemberRepo. In the catch it logs with StaticUtilities.DebugMessage and then tries to read the devices. The comments over these parts say "Step 2" through "Step 5". I haven't confirmed that a "Step 1" exists above them, and any reordering or new check would leave the numbers wrong, so the numbering adds maintenance cost without helping the reader.

I'm removing only the "Step N:" prefixes and keeping the descriptive text, rather than renumbering. Renumbering would just reintroduce the same fragility. No logic, conditions or calls change, so there is nothing new for a test to pin down. Existing sign-in behaviour should stay identical. It's worth checking whether any remaining comment earlier in the method still uses "Step" numbering, so the style stays consistent.